The daily reward is never checked when the ads handler starts up, so players may not receive it at launch. Separately, the battle-run ad counter goes up but is not persisted, so it resets after a restart and the ad cadence is wrong. Both should behave reliably across sessions.

Right now, Start in AdsHandler sets sessionKillToShowAds and schedules CheckIfNeedToAutoFetchSoon. It starts the CheckBattleRunAd coroutine and sets up the repeating RefreshRewardVideoCounts. Nothing in it checks the daily reward. I'll call CheckDailyReward directly in Start, right after the battle-run coroutine starts. That way the check runs once per launch. I'm not adding a delayed Invoke for it. I still need to look at whether CheckDailyReward depends on GameModel data being loaded by then. If it does, a short Invoke like the 3-second auto-fetch check would be the fallback.

In the battle-run ad branch, we call PromptDownLoadTT2 and then increment playerInfo.battleRunAdCount, but the new count is only in memory. If the app closes before some other save happens, the count is lost. I'll call GameModel.instance.SaveGame right after the increment. That's cheaper than saving in a broader place, and it keeps the save next to the state change. A test should confirm that battleRunAdCount survives a reload, and that the daily reward check runs exactly once per Start.